The round timer counts up instead of down. The on-screen clock climbs, and the check that should end the round once time runs out never fires for a positive starting time, so the player is never disabled. The timer should count down to zero and then end play.

Each frame the update adds `Time.deltaTime` to `timer`, formats minutes and seconds from it into `timerLabel`, and then calls `GameManager.DisablePlayer()` when `timer <= 0`. Counting up from a positive round length means that condition is never true. The old comment describes exactly that: the check only passes if the timer was already at or below zero. The cause is the sign of the per-frame update, so I subtract `Time.deltaTime` instead of rewriting the check or adding a separate elapsed counter. I also rewrite the comment to say the time runs out when the countdown reaches zero. `analyticsTimer` keeps counting up because it measures elapsed time.

The last frame usually overshoots below zero. The `<=` comparison still catches that, but the label may briefly show a negative or odd value depending on how `minutes` and `seconds` are derived, so that needs a look. I should also check whether `DisablePlayer` gets called again on every later frame. A test should start the scene, wait past the round length, and confirm that the label decreased and the player ended up disabled.